The copy-data-to-new-table-by-query handler is the one handler that still opens its own connection and builds its own response. Every other handler in this area runs on the shared generic DbHandler base. The copy handler has to keep letting the server's error reach the caller, whose catch shows it to the user. The base currently always turns such errors into an unsuccessful result, so the handler can't adopt it without losing that behaviour. The CSV export loop also works out the same percentage twice.

At present CopyDataToNewTableByQueryHandler derives from the plain DbHandler and implements IRequestHandler itself. It keeps its own DbAccess field, opens the connection, runs the CREATE TABLE ... AS statement, and returns a successful ResponseResult. Because it has no try/catch, a MySqlException goes up to the caller, and its summary says that is intentional. The generic DbHandler<TRequest, T> would remove the boilerplate. However, its Handle catches every MySqlException and returns Successfull false with the message, which would quietly change what the caller sees. I could override Handle, but it isn't virtual and overriding it would duplicate the open-and-wrap logic. So I'm adding a virtual LetsErrorThrough property that defaults to false and guarding the catch with `when (!LetsErrorThrough)`. Other handlers keep their behaviour, and this one overrides the property to true and implements only Run. The doc comment on the base class needs to mention the exception.

A test should check that a failing copy still throws MySqlException out of Handle, and that a successful copy returns Successfull true with Data true. It should also check that some other handler still turns a server error into an unsuccessful result. Separately, the CSV loop computes (i + 1) * 100 / table.Rows.Count in both the condition and the ReportProgress call. Pulling it into a local percent variable removes that duplication without changing when progress is reported or what value is sent.